Port enumeration carries dead bookkeeping. A counter is incremented for every port that opens but is never read, and a temporary string is built only to be added to the list. The installer also holds an unused assembly-location local. This clutter is probably drawing compiler warnings. It should be removed without changing which ports get reported.

EnumeratePorts loops i from 1 to 127. On each pass it sets m_PortSettings.port from m_strPortDeviceTemplate, then calls base.Open and base.Close inside a try with an empty catch. When a port opens, the method formats the device name a second time into EachPort, adds it to PortList, and bumps PortCount. As far as I can tell, PortCount is never read after the loop. PortList's own Count already gives the same number. So I am dropping the counter and adding the formatted string directly.

I considered reusing m_PortSettings.port instead of formatting again. I'm not doing that, because it depends on Open and Close leaving the settings untouched, and I'd rather not rely on that here. The installer's unused file local goes for the same reason, since thisExe is still needed. Behavior should not change. A test should show that the same set of port names comes back, in ascending order.